The CliSiTef transactions send the operation time to the client in a 12-hour format with no AM/PM marker. Any sale or confirmation after noon arrives with the wrong hour, so 18:21:42 goes out as 062142. The client and its receipts should get the real hour of the day, so that afternoon and evening operations are timestamped correctly.

When a transaction starts and again when it is finalized, the code builds the zero-terminated date and time strings from the operation's DateTime. The date uses "yyyyMMdd", which is correct. The time uses "hhmmss", and in .NET that is the 12-hour clock. Every hour from 13:00 on is sent as 01 through 11, and noon and midnight both come out as 12. Nothing tells them apart. The morning test time of 10:20:30 never exposed this.

The fix is to use "HHmmss" in both places: where the transaction is started from the conjunto's DataHoraOperacao, and in the FinalizaTransacaoSiTefInterativo call. Those two strings must also stay identical, because the finalization identifies the pending transaction by date and time. Adding an AM/PM designator is not an option, since the client expects six digits. The test should use an afternoon time such as 18:21:42 and check that the receipt reads "DATA 20240305 HORA 182142". It should also check that finalizing that same conjunto still succeeds. I would also look for any other "hh" format strings in TEF code, since this bug may appear elsewhere.